The linearization table volume assistant marks every table point it writes with a simulation status. The other code that fills the same tables marks its points as manually entered. Points produced by the assistant should carry the same "valid, modified" status as any other edited value. That way they are recognised consistently wherever the status is checked.

For each index, LinAssiVolTable writes the X and Y table items. Point 0 is forced to 0.0, the last point to 100.0, and the rest come from ltm.PercentTable.Pts. Every one of them gets InstanceDataStatusTypes.Simulation. The GUI code that builds the same tables uses Manually instead. Elsewhere the runtime compares against or sets yet other members that mean much the same thing: Changed, ChangedByDtm, setInstance, isModified and OnDevice. The status vocabulary is being folded into a small set in which validModified means "a valid value that has been edited". I am switching this file to that member rather than keeping Simulation or adopting Manually. Otherwise the checks now moving to validModified probably would not see these points as changed.

The loop sets the status once, after the if/else that assigns the value. So the forced 0 and 100 end points are marked exactly like the interior ones, and the X and Y tables stay identical in status. tableX and tableY are cloned into instVar.Variables afterwards, and I expect Clone to copy Status, but that still needs a look. The GUI table code and the call sites comparing against the old members have to move to the same member together with this file. A test should run the assistant and assert that every X and Y item, including the first and last, ends up validModified.